On Mono, the commodity combo column in the commodity detail grid fails without any error in two ways. If the user picks a commodity in a new row and then picks a different one, the second pick is not committed, and the first commodity's id is saved. If the user reopens a saved row and opens its drop-down without choosing anything, the drop-down starts on the first item and commits that item when the cell is left. The row's real commodity is overwritten. Every change of pick should be saved by the new commodity's id, and a cell that is opened and left unchanged should keep its value.

The grid's combo column maps values itself because Mono's combo cell keeps the picked text instead of the id. The CellValueChanged handler looks up the cell value in Source by DisplayMember. When it finds a row, it writes back r[ValueMember] as the raw database value, which is probably a number. That causes the first bug. Mono parses the next pick by the type of the value the cell already holds, not by the column's String type. After a first pick stores a numeric id, the second pick's text cannot be parsed into that type, and the commit fails with no error. The existing test only checks a single pick into a blank new row, which is why it does not catch this. The second bug is separate: Mono's combo editor opens on its first item, not on the cell's current item, and commits that item when the user leaves the cell.

The fix is to always hold the id as text, using Convert.ToString(r[ValueMember]) both when comparing and when writing back. Converting the id to text is simpler than changing the column's value type and fits the column's String type. The handler also needs a second lookup. A saved row's cell holds an id as read from the database, not a display name, so when the DisplayMember lookup returns nothing I fall back to ComboRow by ValueMember. That normalises a stored numeric id to text as well. Writing the value back raises CellValueChanged again, but the Equals guard on the stringified id should stop the loop there. For the opening problem, EditingControlShowing has to select the cell's item in the ComboBox, so an editor that is opened and left without a pick keeps the cell's value. I will comment both Mono quirks at the handlers.

I also want the test helper Pick to assert that g.EndEdit() returns true and name the text that failed. Failures to commit then show up loudly instead of leaving a stale value behind.

The test should pick Sugar and then Furniture in the new row, type a quantity, save, and expect Furniture's id. Then it should reopen the form and find the saved row by excluding Db.CommID and the new row. On that row it should begin and end an edit without picking, check that EndEdit succeeds and the cell still holds Furniture's id, then pick Footwear, save, and expect Footwear's id.